In `changeInfoNum`, the local flag that records whether the scanned package type matched a pending request is named `b`. That name says nothing, so the method's return value and its mismatch alarm are harder to follow than they should be. The flag should get a descriptive name. Behaviour must not change.

`changeInfoNum(int iPackageTypeId)` sets up a bool `b` as false. While it walks the package list it increments `p.iCurNum` and sets `b` to true on the branch where the type counts. It rebuilds `lblRequestInfo.Text` from `requestListHeader` and each `p.cPackageType`. Later, in an else branch, `!b` triggers `Tip("包类型不匹配！", Color.Red, "Alarm1")`, and `b` is what the method returns. The flag is what the caller gets back and what drives the mismatch alarm, yet a reader has to trace the loop to learn what `b` means. Renaming it to `matched` makes the return value and the alarm condition read plainly.

This is a rename only. I am keeping the initial value, every assignment, the condition and the return exactly as they are. The flag is a local variable, so no other code needs to change. The `errtip` handling and the label building stay untouched. If there are tests, they should still see true when a matching type is counted, and false plus the mismatch tip when nothing matches.